The timeline_restore tool in ToolExecutor no longer matches the current timeline API. The TimelineTier enum lives under the Almetec.Core.Timeline namespace, and the restore request has no commit-update confirmation anymore. Restoring a current-turn checkpoint should keep working and preserve the present state before rolling back.

Right now the restore path in ToolExecutor compares target.Tier to Services.Timeline.TimelineTier.Checkpoint. It then builds a TimelineRestoreRequest with ConfirmCommitUpdate: true, on the grounds that the earlier checks already bind the target to this turn. The tier enum now lives under Almetec.Core.Timeline. So I qualify it there and keep the guard as it is. That means the tier must be Checkpoint, TurnId must parse as a Guid, and it must equal turnId, or we return the "can only target checkpoints created in the current turn" error.

For the request, I pass CaptureCurrentStateFirst: true. Then a restore snapshots what is there before rolling back, which is the closest match to the old confirmation. I also reword the comment to say this. The TimelineRestorePayload built from the result probably still needs a look against the new result shape. A test should check that a checkpoint from an earlier turn is still rejected. It should also check that a current-turn restore captures state first.